When a user opens the form-selection dialog from a declaration form and then cancels it, the form's working file list is still replaced or altered. It no longer matches the sheets on screen. Cancelling should leave the form's list exactly as it was before the dialog opened, in every declaration form that uses this dialog.

Right now the button handler calls LoadOD_XMLFileInfo, which fills pubXMLFileLst. It then hands that same list to frmOD_BB_SelEx as pubXMLFileInfoLst. The dialog probably sets IsVisible on the entries. LoadOD_XMLFileInfo probably writes into whatever pubXMLFileLst already holds. Either way, the field is changed before the user decides anything. On OK the handler rebuilds pubXMLFileLst from the dialog's result and reloads the spread, so that path works. On cancel nothing restores the field, and later code works on a list that no longer matches the loaded sheets.

I will keep a reference to the current pubXMLFileLst and point the field at a fresh empty list before loading. That way the load and the dialog work on a new object. On the non-OK branch I put the saved reference back. I could instead change LoadOD_XMLFileInfo to return a list, but it writes to the field and has many callers, so swapping the field is less invasive. The OK path stays as it is.

The same pattern appears in many forms, and each one needs this fix. A test should check two things. After a cancel, pubXMLFileLst is the same instance with the same contents as before. After OK, the spread still reloads as it does today.